When a preset name is split on digits and symbols such as underscores and dashes, the text between those separators should be wrapped in a 90-degree rotate tag exactly once. Today repeated segments and short segments get wrapped again or corrupt earlier tags, which garbles the displayed label.

Check_Regular_Expressions splits the word with Regex.Split on digits and a set of symbols. For each piece that passes the inner check, it calls result.Replace(value, ...), which rewrites every occurrence in the whole string. If a piece appears twice, as in "ab_ab", the second pass wraps text that is already wrapped, so it gets nested tags. A short piece such as "t" or "a" also matches letters inside the earlier "<rotate=90>" and "</rotate>" markup and breaks it.

Split returns the pieces in their order in the word, so I want to tag only the next occurrence. I keep a cursor `at`, find the piece with an ordinal IndexOf starting there, and swap that one span using Remove and Insert. Then I move the cursor past the inserted tag so later searches never look at markup or already-tagged text. A regex replace with a count or a StringBuilder would also work, but the cursor keeps it simple. The guard around this block probably rules out empty pieces, and I should confirm that, because an empty value would insert an empty tag at the cursor. Tests should cover "ab_ab", a one-letter piece like "t1t", and a word that contains no separators.